The custom combo box used in the "replace in table" form (and in several other forms) now exposes its state through methods instead of properties and events. Code that still assigns or reads `SelectedIndex` as a property, hooks `SelectedIndexChanged` with `+=`, or sets designer values such as `Caption` and `PopupWidth` no longer builds. The forms should compile against the control as it is now and behave exactly as before. That means the same defaults, the same restoration of previously chosen attributes and operators, and the same summary updates when the user changes a selection.

Today the form treats `cmbAttribute` and `cmbOperator` as if they had ordinary properties and events. The constructor subscribes `cmbAttribute_SelectedIndexChanged` and `cmbOperator_SelectedIndexChanged` with `+=`. The setup code matches saved text against `items.method_10(num).method_0()` and assigns `SelectedIndex = num` on a match, then falls back to index 0 when `SelectedIndex < 0`. The operator-rebuilding code clears and refills `cmbOperator.items` and resets the index to 0 in both branches. The designer block assigns `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive` with `=`. Against the control's current surface, all of these uses are wrong.

The fix is mechanical but touches every access. Reads become parameterless calls such as `SelectedIndex()`. Writes become calls that take the value, such as `SelectedIndex(0)`. Handler registration passes the handler to `SelectedIndexChanged(...)`. I could add wrapper properties on a subclass, or a small adapter, to keep the old syntax. But that would hide the control's real API behind a second one, and the other forms using this combo are being converted the same way. Calling the methods directly keeps every form consistent.

Not everything on these combos moves to the method form. `Location`, `Name`, `Size` and `TabIndex` come from the general control base and stay as property assignments. `txtValue.TextChanged`, `btnApply.Click` and `base.FormClosing` are ordinary events and keep `+=`. The `items` collection calls (`method_5`, `method_10`, `method_11`) are unaffected. In other forms some combos appear to be standard combo boxes, for example `cmbFieldValues` in the query builder and the combo on the select form. Those keep property syntax, so in each form I need to check which control type a field really is before rewriting it.

The subtle part is ordering around `isUpdating`. The comment says the flag is cleared before the fallback indices are set, so those selections run the normal summary update. I probably rely on the setter method raising `SelectedIndexChanged` just as the property assignment did. If it did not, the summary would stop refreshing on load. The same applies in the operator handler. There, resetting to index 0 and then restoring the saved operator by text match should each still fire the change handler the way they did before. I need to confirm that the setter fires only on an actual change. Otherwise a same-value call could run the handler twice or trigger it recursively.

Beyond this form, the query builder, the derive control and the delineation settings form use the same combo and need the same treatment. The changes there are `SelectedIndex` reads and writes, `SelectedIndexChanged` hookups, and `Caption` and `DisplayText` writes. Where an expression passes one combo's value into another, as the delineation form does with `Caption` and the query builder does with `SelectedIndex`, I have to check whether the source is the custom combo. If it is, the read needs to be a call as well. Further forms not yet converted probably need the same pass.

For testing, I want to open the form with a remembered attribute name. It should end up selected by case-insensitive, trimmed match, or at index 0 if there is no match. Switching attributes between text and numeric types should repopulate the operator list and keep the previous operator when its text still exists. Otherwise the operator should default to the first entry. The summary should update once per user selection change and not while `isUpdating` is set. Checking that the designer values, such as popup width and caption, still appear on screen would confirm the designer block applies them.